The renderer tests and the primitive-drawing tests each build their own ContentManager. Each file carries its own copy of a stub IGraphicsDeviceService and wires a GameServiceContainer pointed at the Content folder beside the test output. That boilerplate is duplicated and easy to let drift. I'd like these tests to load content through the one shared content source that the graphics test fixture already owns, so there is a single place that decides where content comes from and how it gets the device.

Right now RendererTests and the primitive test file each define a private DeviceService that only exposes GraphicsDevice and has no-op events. RendererTests wraps it in a NewContent helper that registers the service in a GameServiceContainer and roots a ContentManager at AppContext.BaseDirectory plus "Content". The other file does the same inline inside its Render helper before it loads the "InstancedModel" effect. Both were written this way because the ContentManager only needs the device from its services. But GraphicsFixture already hands out a game whose Content presumably serves the same purpose, so the copies are redundant.

I'll drop both DeviceService classes and the NewContent helper. Callers will use GraphicsFixture.Game.Content: SceneRenderer.Initialize, TextureContainer.Initialize, and the InitEffect load. The System.IO usings and the Content using in the primitive file become unused and go. I prefer this to moving the stub into a shared helper, because a second hand-rolled ContentManager would still sit beside the fixture's own.

One thing to check is that the fixture game's Content root really resolves to the copied Content folder and uses the same device that Run passes in. Otherwise effects or textures would be created on the wrong device. Sharing one ContentManager also means loaded assets are cached across tests rather than loaded fresh each time, which should be harmless for read-only effects but is worth keeping in mind. The existing pixel-readback and screen-stack log tests are the check here: they should produce the same results through the shared content.